The Wisconsin (WI) forms still sit in a shared namespace and pull in an older audit namespace. Move them into their own state namespace and have them use the scratch pad from the state PDF-audit library. The blank-info validation comment also needs a correct example, because the current one does not produce "WI".

This control lives in NorsaVo.ZentaNex.DalvaLix and imports NorsaVo.ZentaNex.PelroTor. The sibling WI forms are in the same state. I am moving all of them to NorsaVo.ZentaNex.WI together and switching the import to NorsaVo.ZentaNex.OLTSTWIPDFAudit. Those siblings build frmZentaNexScratchPad, and it becomes jalriFenStateScratchPad, which probably comes from that new namespace. Every file has to move at once, or references across forms break. Anything outside the set that still names DalvaLix also needs a look.

Here the only other change is the comment on the valvaNix call. The code derives the form code from this.Name.Substring(5, 2) and the title from Substring(5). It still requires a name of at least 7 characters. The old example, "RALDEREXdeceased", gives "RE" at offset 5, not "WI". "OLTSTWIdeceased" does give "WI" and "WIdeceased", so I am changing the example and leaving the code alone. A test should confirm that the form compiles under the new namespace. It should also check that a control named like the example passes "WI" to valvaNix.